The S57 enums in Galdara.S57Objects only have SCREAMING_CASE member names such as CONNECTED_NODE, BEGINNING_NODE, INSERT and the NULL entries. Some callers and parsing code expect PascalCase names for certain values, and these do not resolve today. They should work as exact equivalents of the existing values, with the same numbers. Existing names must keep working so nothing that already compiles or serialises breaks.

Today the record-name, topology, update-instruction, orientation, mask, usage and relationship enums expose only uppercase members. Where no member matches a name, probably through Enum.Parse or through direct references in other files, the lookup fails or will not compile. Renaming the members would break every existing reference and any text that stores the old names. So I am adding alias members that point at the existing members, not new numeric literals. That way each alias always holds the same byte value as its target: ConnectedNode equals CONNECTED_NODE, NotOriented, NoMask and NotUsageIndicator equal NULL (255), and Slave equals SLAVE. I'm only adding the names that are actually needed, not a full PascalCase mirror. Aggregate is less obvious. It maps to PEER, and I'll leave a short comment saying C_AGGR members are peers.

One trap with aliases is that ToString on a value shared by two names is not guaranteed to return a particular one. Any code that formats these enums back to text needs a look, so that output doesn't quietly switch from NULL to NoMask. Tests should pin down that each alias casts to the same byte as its original and that Enum.Parse accepts both spellings. They should also check that the 255 and 0 handling for the NULL-bearing enums stays the same. The callers in other files still need updating to use the new names.